The expense statistics prints must show only the department that was picked. A user who may see several departments in a year should not find a second, unpicked department slipping into the summary print or the 세부내역 (detail) print. Today the test only ever has one permitted department, so it cannot show whether the prints follow the on-screen list or pull in everything the user is allowed to see.

The existing test sets up one department, 960910, in USERUSETEAMCODE for admin in 2096. It then prints and checks that the report names 지출시험선교 and shows 40000. With only one permitted department, a print that ignores the picked code and gathers every department the user may see would pass the same way. So the test does not separate "the picked code" from "everything in UserUseTeamcode." I want that difference tested, because the list on screen is already limited to the picked code. The prints should match it.

In the test I add a sibling department, 960920 (지출시험찬양, under 960900). I grant it to admin for 2096 and give it a cash row of 5000 labelled 지출시험-찬양 in the same range. The first print should still contain 지출시험선교 and 40000 and must not contain 지출시험찬양. I then pick the second statistic title (index 1, 세부내역), print again, and expect exactly one report. That report should include 지출시험-교통 and leave out 지출시험-찬양. The detail print probably builds its query on a separate path from the summary, so checking only one of them would not be enough. If either print leaks the extra department, the query behind it needs to filter by the picked code rather than by the whole permitted set. NoMessages still has to hold afterward.